The main backup window has no start-up wiring. Nothing creates the page navigation, registers the window's services, binds the menu and toolbar commands, sets up the tray icon or opens the home page. The settings, summary and backup-overview pages now sit in the main presentation namespace, so the window should use them from there. When the window opens it should show its title, restore its last position and land on the home page. Save, Save As and Execute should be enabled only while a definition is being edited, and Stop only while one is open. Help should at least log the topic requested.

The window class already declares the state it needs: `pageController`, `tabPageHandler`, `homeSelectedSate`, the readonly `closeApplicationEnabledBooleanState`, and `currentPageTitle`. It also implements help-id lookup through the IHelpService region. What it lacks is a constructor that ties these together. As written, nothing builds the page controller or registers the window as `IApplicationShell` and `ITitleService`. No command bindings are added, so handlers like `NewCommand`, `SaveCommand` and `StopCommand` never run. The settings, summary and overview pages now live directly in `GardeNo.HardlinkBackup.UI.Presentation`, so the window's usings for `BackupSetManagement` and `UserControls.Helper` can go.

I'll do all of this in the parameterless constructor, straight after `InitializeComponent`. I set the title from `GlobalStrings.WindowTitle()` and the home button text from its resource, then restore the window from `Properties.Settings.Default.LastWindowPosition`. Next I create the `PageController`, register the window's two services, and create a `BackupController` over the controller. The pages already expect this: `SummaryPage.Show` pulls both `ITitleService` and `IBackupController` out of the controller, so the services have to be registered before any page is shown.

I'll bind the commands with two shared can-execute delegates instead of one handler per command. "Open" means `CurrentBackupState` is not `None`; "editing" means it equals `Modifying`. Save, SaveAs and the execute-backup command need editing, and Stop needs a definition open. New, Open, Close, BrowseBack, Settings, Show, About and Help are always available. The lambdas read the backup controller's state each time WPF requeries, so they stay current. WPF only requeries on its own triggers, though, so I subscribe to `OnPageSwitch` and call `CommandManager.InvalidateRequerySuggested`. A page change is where the backup state most often moves.

The tray icon is created with the window and given the page controller as its service locator. `closeApplicationEnabledBooleanState` starts as an AND over the constant true state, so other parts can add conditions later. `homeSelectedSate` is an `OnPageVisibleBooleanState` over the home, settings and about pages, with its change routed to `OnHomeSelectedStateChanged`. The tab handler is created before `ShowPage(HomePage.NAME)` so the first page switch has a tab to land in; reversing that order would probably lose the initial page. Help has no real target yet, so its handler just asks `ProvideHelpId` for the topic and link type and logs them through `Logger.Info`. The command still does something visible in the log.

A test should open the window and check that it lands on the home page with the expected title. It should check that Save, SaveAs and Execute report CanExecute false when the state is `None` and true under `Modifying`. Stop should be enabled in any state other than `None`. Also worth checking: after a page switch the command states refresh without other input, and each page's `Show` can resolve `ITitleService` and `IBackupController`.